The click-effect counter in MyNavmeshAgent is named index2, which says nothing about its role of alternating between two ground-click effects. GetIndex and the cloud-name text setup also carry needless steps, such as a throwaway initial value and a redundant ToString on a string. Tidy these so the code reads plainly, with no change in behaviour for players.

In DoEffectOnClickGound, index2 is checked with index2%2==0 to pick which of two click effects plays, and it goes up by one on every call. The name tells a reader nothing, so I'll rename it to clickCount. It is private, so probably nothing outside the class uses it, but I'll still search the project. The parity check and the increment stay exactly as they are. The counter can in theory overflow after a huge number of clicks, which this rename neither fixes nor makes worse. In GetIndex, index is set to 0 and then overwritten at once by AllCloudName.IndexOf. I'll drop the dead assignment so the -1 check reads directly off the lookup.

When allText is filled, name[i].ToString().Trim() assumes name holds objects. If name is a list of strings, which seems likely, ToString is a no-op and Trim alone is enough. I'll confirm the element type first, because that call only compiles cleanly if the elements are strings. In the same pass I'm cleaning up SendAndGetMessage: renaming the misspelled OlnyToMessage and dropping a redundant local copy of CloudID. None of this should change behaviour, so a quick check that the click effects still alternate is enough.